The Onbu's death epilogue does not lead anywhere today. It runs from a standalone global event, and every one of its three endings unlocks the same single monument research. Building that monument does not end the game. What is wanted is for the epilogue to start when the Onbu walks onto the world-map tile that holds its remains. Each ending should unlock its own monument, and finishing that monument should show the game-end screen. That gives players a real conclusion.

Right now the epilogue is driven by a global event named "DeadOnbu". In the scene setup, the cooperation, Onbu and people endings of DeadOnbuPanel all point at the same "Research_Monument". The existing test schedules that event, presses ContinueButton, and checks that this one research gets unlocked. Nothing happens after the monument is built, so the epilogue is a dead end.

I want the trigger to live in the world itself, as a biome event ("OnbuRemains") that BiomeSystem schedules when the Onbu enters that tile. The endings then need separate researches: Research_Monument, Research_OnbuMonument and Research_PeopleMonument. A new GameEndPanel maps each finished monument occupant to its ending. I considered keeping one shared research and branching only at the end screen. I rejected it because the choice in the epilogue should decide what the player can build. The scene wiring, the data assets and whatever marks world.GameEndScreenShown all have to change together. Those parts probably need a careful look when the monument's construction completes.

The test should not depend on which ending the button picks. So it gathers every research whose Category is ResearchCategory.None and asserts that none starts unlocked. After Continue, it requires exactly one of them to be unlocked. That research's Occupant is placed at 30, 38, and after two frames the test asserts that GameEndPanel is shown and GameEndScreenShown is set. It still checks that time pauses while the epilogue is up and resumes afterwards.